The designer-style setup code in the ImageViewer control, and in several other controls, is cluttered with redundant casts. The anchor assignments for the reset, clear and go buttons wrap an expression that is already an AnchorStyles value in an extra cast and doubled parentheses. The noise makes the layout code harder to read and review. This is a cleanup pass, and it must not change behaviour. Each control should be anchored to the top and right exactly as it is today.

In ImageViewer's initialization, btnReset, btnClear and btnGo each get their Anchor from AnchorStyles.Top combined with AnchorStyles.Right. The combined value is then wrapped in a cast to System.Windows.Forms.AnchorStyles and two layers of parentheses. A bitwise OR of two enum values of the same type already yields that enum type in C#, so the cast does nothing. The parentheses only exist to host it. The same pattern shows up across the codebase: DrawImage calls cast arguments to System.Drawing.Image, and Font constructors cast FontStyle.Regular to FontStyle.

I'm simply dropping the cast and its parentheses, which leaves the bare Top | Right expression. I'm not switching to a using directive or a shorter alias for AnchorStyles. The rest of this block uses fully qualified System.Windows.Forms and System.Drawing names, and changing that would turn a cast cleanup into a broader restyle. The other property assignments on these buttons, such as BackColor, BackColor2 and BorderColor, stay exactly as they are.

The edge case to keep in mind is that removing a cast is only neutral when the operand already has the target type. That holds here because both operands are AnchorStyles members. If an operand were an int or a different enum, removing the cast would break compilation or change overload resolution. The same check applies to the Image casts in other controls, where the getters probably already return Image, though that still needs a look. The compiler is the main guard. A test could assert that each of the three buttons reports Anchor equal to Top | Right after construction, which would catch any accidental change to their layout behaviour.